A couple of property getters in the Balls namespace store a value in a temporary local and then return it. The speed getter and the user-data-path getter read more clumsily than they need to. The getters should return their values directly, and what they return must not change.

The speed getter computes StandardDimension.X / 20 into a local named speed and returns it on the next line. The getter for the program user-data path declares programUserDataPath as string.Empty, overwrites it at once with the parent directory of the ApplicationData folder from System.IO.Path.GetDirectoryName, and then returns it. The string.Empty default is never read, so that initialization is dead. Both locals add lines without adding meaning, and I want each getter to be a single return of its expression.

This is purely a readability cleanup, so behaviour must stay identical. I keep the comments that explain the width of 70 giving 3.5 and the one-level-above placement, because they document intent. The same division and the same GetDirectoryName call are still evaluated. If GetDirectoryName returns null for a root path, it still returns null, so there is no edge-case change. The speed setter and any earlier branches of the speed getter are left alone. Nothing else should need to change. A test can check that speed equals StandardDimension.X / 20 and that the path equals the parent of ApplicationData.